Some names in the session options form have drifted and now mislead anyone reading it. The on-screen keyboard button is spelled "bntKeyboard" instead of following the "btn" prefix the other buttons use. The users list box calls a handler named lbPeople_SelectedIndexChanged, though the control is lbUsers. Elsewhere, the property importer logs a warning that names a [DvrProperty] attribute when the attribute it actually checks is ImagerProperty. Please make the names and the message match what they refer to. Behaviour should stay exactly the same. The point is that the code and log output stop sending readers looking for things that don't exist.

Right now the designer file declares a Button field named bntKeyboard. It adds that button to groupBox1, sets its Name property to "bntKeyboard", and wires its Click event to bntKeyboard_Click. Sibling buttons such as btnOK, btnCancel, btnToday and btnDate7 use the "btn" prefix, so this one is a typo that makes searching for it unreliable. The users list box, lbUsers, subscribes SelectedIndexChanged to lbPeople_SelectedIndexChanged, a name left over from when the list was probably called something else. The handler body already reads lbUsers and _sessionOptions.ValidUsersList, so only its name is stale.

I want a straight rename everywhere these identifiers appear, not new aliases or a second handler kept around for compatibility. In the designer I rename the field declaration, the instantiation, the Controls.Add call, the property assignments, the section comment, and the Name string, which becomes "btnKeyboard". I repoint the Click and SelectedIndexChanged subscriptions to btnKeyboard_Click and lbUsers_SelectedIndexChanged. In the form's code-behind I rename the two handler methods to match. The bodies stay as they are: the keyboard handler still builds the TabTip.exe path under the ink folder, and the selection handler still computes userSelected and enables deleteUserBtn.

Both designer and code-behind have to change together. If either side keeps the old name, the EventHandler construction fails to compile. That is useful, because the compiler checks consistency for me. The one thing the compiler can't catch is the Name string. I still need to search the project for the literal "bntKeyboard", for example a Controls.Find or any reflection by name, before changing it. I should also check any .resx entries keyed by the old control name.

In the reflection-based property importer, the local variable holding the result of type.GetProperty is called field. It is a PropertyInfo, so I rename it to property, and the PropertyType, IsDefined and SetValue calls follow. The else-branch warning says "[DvrProperty]" even though the check uses typeof(ImagerProperty). I correct the text so someone reading the trace goes looking for the right attribute. The lookup flags and the converter logic stay the same. A value that fails to convert still throws and aborts the import, as the existing comment says. I am not touching that here.

Testing is mostly confirming nothing moved. The project should build, and the form should still open with the keyboard button at its current location and text. Clicking the button should still launch TabTip, and selecting a user should still enable deleteUserBtn. For the importer, a test that feeds a property name lacking the ImagerProperty attribute could capture trace output and assert that the warning names [ImagerProperty].